Several editing gestures in the point-cloud panel do the wrong thing or nothing. In modify mode, pressing next to a vertex of the active shape and dragging pans or rotates the view. It should carry that vertex along. A click cannot identify or select an existing shape, even when identify is turned on. In the offset element Z mode, the wheel zooms the camera when it should raise or lower the offset element. Resetting zoom and perspective also leaves the clipping in place. These gaps make correcting digitized shapes slow and confusing.

Right now the panel's mouse handlers know only two jobs. A left or right drag moves the camera whenever `preventMouseMove` is false. A short left click, in normal or createGeometry mode, passes `cursor3D` to `addPoint`. The wheel either moves the camera along its axis or does whatever `wheelOperationMode` selects. Nothing here consults `afterDraw.isDragging` or `subOperationMode`, so modify mode has no way to grab a vertex, and the Z-bump sub-mode has no way to reach the offset element. `resetZoomAndPerspective` only sets `view->zoom` back to 1, so any clipping the user has set survives a reset, which is probably not what "reset" should mean.

My plan is to let the existing handlers branch early rather than add a separate input path. On a left mouse-down in modifyGeometry mode, I try to grab the nearest vertex of the active shape in screen space. Only a press close enough to a vertex sets `afterDraw.isDragging`. A press anywhere else falls through to the usual camera drag, so users can still pan in modify mode. While the flag is set, mouse-move skips the camera branch. It moves the vertex to the freshly computed 3D cursor after the status label updates, so the vertex follows what the user sees. Mouse-up ends the drag before anything click-related runs. That matters because a press on a vertex with no motion also counts as a click, and it must not identify a shape as well.

Click handling gains an identify branch, placed ahead of `addPoint`. It fires when the identify menu item is checked, or when the mode is DIGITIZE with the SELECT_POINT sub-mode. Its last argument is whether identify is unchecked, so the same routine probably serves both identifying and selecting. For the wheel, the elementZBump sub-mode takes priority over `wheelOperationMode`. Each notch of 120 shifts the offset element by `settings.deltaZ / 1000`, and the camera is left alone. For the reset, I also call `Module1.pcvResetClip()`. I still need to check that this call is harmless for a view with no clip set.

Outside this file, the grab needs a screen-space distance from the cursor to the shape's vertices, the drag and Z-bump helpers have to exist, and the tests' `Mouse` helper has to accept a wheel delta.

Tests should pin down three things. First, a drag that starts about a hundred pixels right of centre moves the second vertex to negative y. After the drop, `isDragging` should be false and `camPos` should still be {0, 0, 10}. Second, a wheel delta of 240 in the Z mode should raise the offset corner by `deltaZ / 500`, again with the camera unmoved. Third, single-point digitizing should keep only the last click.